The master service still uses the old namespace and imports. The migration libraries now live under mireza instead of MelveVia.Migrate, and the service's own code is renamed from ObbeNo to PoweredBy. Until every file refers to the new names, the solution won't compile consistently.

The failed-item allocator file currently imports MelveVia.Migrate.Common, its Configs namespace, and MelveVia.Migrate.Migration.Core plus its Enums. It also declares its interface IFailedItemAllocator under ObbeNo.MasterService.FailedItems. The migration libraries have moved to the mireza root, and the rest of the master service and domain projects are moving to PoweredBy. Once that happens, this file's usings no longer resolve, and its namespace falls out of step with sibling code such as PoweredBy.MasterService.CoExistence and PoweredBy.MasterService.Utils.

The fix is mechanical. I map each MelveVia.Migrate.X using to mireza.X and rename the namespace to PoweredBy.MasterService.FailedItems. The MelveVia.Grpc usings stay as they are, because that library isn't being renamed. I'm renaming the namespace rather than aliasing old names, so every consumer has to update in the same sweep. I should probably also check for fully qualified references in the body, like the UserType qualification in the coexistence service, and for any DI registrations or reflection-based type names. A clean full-solution build is the real test.